The station model classes hard-code the same magic numbers in many places. Examples are 99 for an unassigned complexe key or device number, 8 for the station number length, and 0 and 99999999 as the bounds of the Melvato ID. The same values also appear in the sibling station data class. Because each copy is written out by hand, the copies can drift apart, and a reader cannot tell that they mean the same thing. All station models should take these defaults and limits from one shared place, so that the behaviour stays the same and any future change happens once.

Right now this model spells out its defaults and limits as bare literals. `_complexekey` and `_devicenumber` both start at 99. The setter that splits a four-character address passes `(byte)99` as the fallback to `ValueHelper.StrToByte` for each half. `StationNumber` truncates anything longer than 8 characters. `MelvatoID` starts at 0 and clamps to 0 and 99999999. The other station model repeats several of these: the 99 complexe key, the 8-character station number cut, and the 0/99999999 Melvato bounds. It also has its own literals for the socket port (4646), the data pointer fields (-1), and the label length (255). Nothing ties these copies together. If one drifts, the two models quietly disagree about what "unassigned" or "too long" means.

I want a shared `StationConstants` holder and to point every use at it. Wrapping the clamping in a helper is an option, but that changes more than is needed and mixes refactoring with logic. Named constants keep every setter's control flow identical and only make the meaning visible. I keep COMPLEXEKEY_DEFAULT and DEVICENUMBER_DEFAULT separate even though both are 99 today, because they are distinct concepts. The byte constants must really be typed as byte, because `StrToByte` currently receives an explicit byte argument. The `value < 0` check on a uint can never be true, as the comment already notes. I keep it as a comparison against SOMMERID_MINIMUM so the structure is unchanged. The existing comments still say "99", "eight characters" and "99999999", and they stay correct as long as the constant values match.

Apart from this model, the sibling station data class needs the same substitutions. Other files probably still use these literals too and deserve a look. Tests should pin down the current behaviour in both models: defaults of 99/99 and 0, the eight-character truncation, the clamp above 99999999, and the 99 fallback for a non-numeric address half.